In the studio, when the local player is a boy, the code that should seat him at position 1 with the first opposite-sex NPC at position 0 never runs. Its condition contradicts the enclosing one, so the pairing is never applied. Fixing that creates a new risk: whoever already holds seat 1 could end up sharing it with the player. Separately, NPC entries whose character object is missing, and a group performance with no action selected, can cause errors when seats or scale are refreshed. All of these should behave sensibly.

Inside the `if (isMainPlayerBoy)` block, the swap is guarded by `player != null && !isMainPlayerBoy`. That second clause can never be true there, so `m_Me` never moves to position 1 and the partner never moves to 0. The fix is to drop the redundant sex check. Once the swap actually runs, though, another member may already sit at position 1, and they would end up sharing it with me. Before the swap I hand any non-me occupant of seat 1 the partner's old position. This is a three-way rotation only when I previously held seat 0; otherwise my old seat is left empty and whoever held seat 0 ends up sharing it with the partner. I could instead reshuffle every seat, but that would move people who are not involved.

`GetFirstOppositeSexNPC` dereferences `m_Player.RoleAttr` with no check. An NPC entry whose character is not loaded yet, or has been torn down, would throw, so I skip entries with a null `m_Player`. The same guard belongs in the scale loop, which calls `SetBodyScale` and `RoleTitle` on every entry it finds.

When a member leaves during a running performance, `PlayGroupAnimation(mGroupActionIndex)` is restarted unconditionally. If no group action has been chosen, the index is 0, and reloading then probably does nothing useful or fails. I only restart when `m_StudioBegin` is set and the index is nonzero.

Tests should pin down four things. A boy host with a girl NPC ends at seat 1 with her at seat 0. A third member who previously held seat 1 now holds her former seat. NPC entries with a null player are ignored by both lookup and scaling. Leaving with index 0 starts no coroutine.